The DVS HART gateway DTM cannot be used on its own. It has no ProgId, so it is created by its class name, but when created that way it never describes itself: it has no device configuration, no functions and no channels. It should come up as an 8-channel EtherNet/IP HART gateway with its Configuration and Observe functions, while DTMs derived from it keep their own setup. Separately, the XML responses it builds for device information carry the Tag attribute in the wrong namespace and a stray default-namespace declaration. Frame applications need well-formed, correctly namespaced replies.

The DTMDVSHARTGateway constructor sets the log instance name, logs that it is entering, and returns. Nothing in it assigns DTMDeviceConfig or calls ConfigureDTMCommsAndChannels. A derived DTM covers this by setting its own configuration and then calling that method itself. When the framework creates the gateway directly by its class name, nobody does either, so the instance has no short or long name, no channel count and no functions to offer.

I want the gateway to fill this in only when it is the concrete type being built. So I check GetType() == typeof(DTMDVSHARTGateway) and, if it matches, build a DTMDeviceConfig. It gets the DVS HART Gateway names and descriptor, ChannelCount 8 and the Sydenex\DTM folder. I add the Configuration function (GatewayConfigurationUC) and the Observe function (HART8ChObserveUC), then call ConfigureDTMCommsAndChannels. Doing this without the type check would overwrite a derived DTM's configuration, or configure comms twice, because the derived constructor runs after the base one. A virtual hook called from the base constructor would run derived code before the derived constructor body has run. The exact type check keeps derived DTMs working as they do now. The sibling HART gateway class needs the same treatment: a 4-channel setup with its own Observe control.

While I'm in this file, I'm fixing the device-information reply builders. In both places deviceInformationNameSpace is taken from DeviceServiceResponseNamespace, the same value as deviceInformationXMLNameSpace. As a result the DeviceInformation xmlns prefix declared on EMIDeviceEntry and the namespace of the Tag attribute point at the service-response namespace rather than the device-information one. Reading it from DTMDeviceConfig.DeviceInformationNamespace should correct both. I still need to confirm that this property exists and holds the intended URI. The Response element also carries an explicit xmlns attribute of "uri:fdt:2007" while being created in deviceInformationXMLNameSpace. If those two differ, LINQ to XML will probably refuse to serialise the element. Even if they match, the attribute is redundant. I'm dropping it and letting the element name carry its namespace.

One edge case: the check uses exact type equality, so a subclass that forgets to configure itself still ends up unconfigured. That is deliberate, and the comment I'm adding states the contract. The hard-coded function GUIDs and control names must match the UI classes that are actually registered. I should check that GatewayConfigurationUC and HART8ChObserveUC exist under those identifiers.

For tests, I want several things pinned down. Constructing DTMDVSHARTGateway directly should yield a DTMDeviceConfig with ChannelCount 8, the expected names, and exactly the Configuration and Observe functions. Constructing a derived DTM should leave that DTM's own configuration untouched. For the XML, a built EMIDeviceEntry should serialise without throwing. Its Tag attribute and DeviceInformation prefix should resolve to DeviceInformationNamespace. The Response element should not declare a separate default namespace, and it should still carry ResponseCode, CommRef, and the HARTProductDescription and HARTAddress children.